The end-of-lesson banner sequence is no longer wanted. It briefly shows a "perfect clear" line with a sound effect and swaps a finished message into the end label. The lesson should move on to its result without it. The scene and lesson code should also stop holding references to the end label and end-line objects, so nothing stale depends on them.

Today `lessonEndAnimation` waits 0.5 seconds and then checks `_lessonEndFlag`. When the flag is 1 it only writes fixed string Cmn 1113 into the `UILabel` on `AppSceneLesson.lessonMainEnd`. Otherwise it looks at `_myRestLessonValue`. If that is above 0, it plays `In_PerfectClear` on `ctrlEndPlayingLine` with `ChangeState` as the callback, plays `se_Lesson11`, writes Cmn 1114, waits 0.9 seconds, and then plays `Out_PerfectClear`. If not, it writes Cmn 1113. Since the banner is going away, I am deleting the coroutine outright rather than leaving it uncalled. If I kept it, `ctrlEndPlayingLine`, `_lessonEndFlag` and the `lessonMainEnd` property would linger with no purpose.

The risky part is the `ChangeState` callback. In the branch where lessons remain, the state advance is driven by the animator finishing. I still need to check whether anything reaches that state transition only through this path, and whether the result flow, which I am switching to the result-effect coroutine, now advances on its own. `_myRestLessonValue` probably has other users, so I am leaving it alone. Any prefab that still serializes `ctrlEndPlayingLine` will just carry an unused reference. A build catches any leftover reference to `lessonMainEnd` or `lessonEndAnimation`. A play test should confirm two things: finishing a lesson, with and without remaining lessons, reaches the result without the banner or sound, and the state machine does not stall.